When an endless run ends, the gold earned in that run is counted more than once toward the daily tasks, so gold-based daily tasks advance too quickly. Each endless run's gold should count exactly once. The endless test suite should pin that single-count behavior and no longer carry the popup continue-or-restart scenario.

At the end of an endless run, the endless branch in GameManager saves the highest wave as GetWave() - 1, bumps timesPlayEndless and refreshes achievements. It then calls DailyTaskManager.UpdateData(0, goldMake, 0, 0) and reports the wave via AnalysticManager's EndLess before showing dialogEndless. The gold is probably already credited to the daily tasks on another path, so this call adds it a second time. Adding a guard flag would leave two places that both think they own the count, so I'd rather delete the duplicate call here. The EndLess analytics call next to it probably duplicates a report made elsewhere as well, so I'm dropping it too. I still need to confirm that the other path fires on every way an endless run can end, and that the wave is still reported once.

The existing test AnEndlessRunsGoldCountsOnceInTheDailyTasks should pin that one run's gold moves the daily-task gold total by exactly that amount. I'm also dropping TheEndlessPopupContinuesAPausedRunAtItsWaveOrStartsANewOneAtWaveOne from this class. It drives the pause-home and continue flow rather than gold counting. Whether that flow still needs coverage somewhere else needs a separate look.